The exported worksheet header for the maximums/minimums inventory report shows the wrong dates. Its "Fecha Inventario" and "Fecha Reorden" labels print the initial and final date values, not the stock and reorder dates the report was run with. The printed header misleads anyone reading the export.

The header object passed to Headers.HeaderExportWorksheetBy builds DescriptionLabel1 from InitialDate and FinalDate. The label text, though, names an inventory date and a reorder date. This report is keyed on a stock date and a reorder date, so the header ends up describing a range that isn't what the user picked. InitialDate and FinalDate are probably leftovers from a range-based report this export code was modeled on. The class exposes StockDate and ReorderDate, and those match the labels. Swapping them into the interpolated string is the whole fix. Renaming the labels to fit the old properties would keep the wrong semantics. DescriptionLabel2, with the product and store ranges, is fine and stays as is.

I still need to check that StockDate and ReorderDate are DateTime (or nullable) so the dd/MM/yyyy format applies. If they are nullable and empty, the text comes out blank, which is acceptable. I should also look for other exports in this class that use the same wrong pair. A test should set distinct stock and reorder dates, different from InitialDate and FinalDate, and assert that DescriptionLabel1 shows them formatted as dd/MM/yyyy.